Two spots in the task-dialog code mislead readers. A comment in the TargetImportOptions case refers to "the ?? at line 227". Line numbers drift whenever the file is edited, so that reference is fragile. In the loop that restores saved default actions, a variable holding only the dialog's name is called `keyValuePair`. The comment and the name should say what they actually refer to, with no change in behaviour.

The comment in the TargetImportOptions case explains that caller content still wins in the other cases. It points to that spot by line number. Any edit above it makes the number stale, and a reader then lands in the wrong place. Anchoring it to something stable, the place where options.Content is set, keeps it accurate. I avoid quoting the exact expression, because that could change as well.

In the deserialization loop, `serialization[2*i]` is only the dialog name. The value sits at `2*i + 1` and is parsed with int.Parse. Calling the name `keyValuePair` suggests it holds both halves. I'll rename it `keyName` and update its three uses: the assignment, the Enum.Parse call and the warning message. The message text itself stays the same.

Nothing else depends on the local name, and the behaviour is unchanged. An odd-length array still ignores the last entry, a bad number still makes int.Parse throw, and an unknown name still leaves the key as None. A test isn't really needed. At most, an existing round-trip test of the saved defaults should still pass.